The admin configuration form's completeness check is wired to the wrong authentication mode. When Certificate is chosen, the form still demands the SAS strings and does not require the tenant, client ID and thumbprint. Certificate configurations should validate on those three fields, so admins can save them.

The validation property first returns false if there is no storage selection or no AuthMode. It then has a branch that requires TenantId, ClientId and the thumbprint, with no SAS strings, but that branch is keyed on AzureConfigBlob.AuthMode.SharedKey. Every other mode falls through and requires all three SAS strings, including InventorySas. So a Certificate setup is judged only by its SAS fields, and its certificate fields are ignored. The tenant, client and thumbprint fields belong to certificate authentication, so the branch should test AuthMode.Certificate. The explanatory comment above it needs the same correction.

The smallest fix is to change the mode the branch compares against and leave the rest of the logic alone. With this change, SharedKey falls through to the SAS requirement. I still need to check whether that matches what SharedKey is meant to need. Tests should cover several cases. Certificate with tenant, client and thumbprint and no SAS strings is complete. Certificate missing any one of those three is incomplete. A fall-through mode still needs all three SAS strings, including InventorySas when InventoryContainer is empty. A null AuthMode or a missing storage selection still returns false.